The message dialog's public method for appending text is spelled SetMesages, with one "s" missing. Every caller building a security dialog has to type the misspelling, and it reads as a mistake. The method should be spelled SetMessages, and every caller should use that name.

The dialog class builds its rich text step by step. Each SetMesages call appends the given string to richTextBoxMessage, starting at the current TextLength, and applies whatever indent, underline and bullet settings earlier calls set. Only the name is wrong. Its behaviour stays as it is. The class summary also uses the misspelled name, so I fix it there too.

I considered keeping the old name as an obsolete forwarding method for compatibility. This appears to be an internal WinForms dialog used only inside the application, though, so a straight rename is cleaner. The callers I know of are the security dialog builders that use dialog, box2 and box3. Each one interleaves SetMesages with SetUnderLineMode and SetHangingIndent, and box2 also with SetSelectionBullet, and all of those calls must switch to the new name. Other call sites probably exist, so I will search the whole project for "SetMesages" and let the compiler catch any I miss. No test beyond a clean build is needed, because the formatting sequence and the text it produces do not change.